The leaderboard lists every registered account, including ones that have never fought a battle, so a fresh account with a high rating can sit above people who actually play. The leaderboard should rank only accounts with at least one recorded battle. Its entry count and the player's own position should reflect that filtered list, so rankings stay meaningful.

Today the leaderboard seems to be built from every account on the server, ordered by rating. The existing test only registers the player and "Rival", so it sees a count of 2 and never touches this. Someone who registers and never plays still appears with whatever rating they carry. The stats record reachable through RoutesSocial.StatsOf already holds TotalBattles, so the fix is to skip accounts whose TotalBattles is zero when the server builds the list. I want this on the server rather than hiding rows in LeaderboardPresenter. The count, the list items and the player's separate position entry all come from the server's answer, so filtering only the UI would leave the count and position wrong. I still need to check exactly where the ranking is computed and make sure the position is taken after filtering.

One edge case is the player with no battles. I am not sure what their own position entry should show then, and that needs a look. In the test I give the player one battle so they stay on the board. The test should pin two things: an account with battles but a low rating ("Viper", 900) still appears, and an account rated higher than the player but with no battles ("Cobra", 1200) is left out. The count should become 3. The existing averages for Rival and the player's position of 2 should still hold.